The comparer tests build two throwaway databases. The Ordini table exists only in the source, so the destination differs from it by a whole table, by the Clienti Email column and by the IX_Clienti_Nome index. I want to write a table-details test that lines up only the Clienti column and index, and then checks that a fresh comparison finds no differences at all. For that, the test has to be able to create Ordini in the destination first, with exactly the definition the source uses, so the two copies cannot drift apart.

In the TwoDatabases fixture, the constructor runs one batch against Source. That batch is Common plus the Clienti table, its nonclustered index IX_Clienti_Nome, and an inline CREATE TABLE for Ordini. Ordini has an int key, an int Cliente and a decimal(12, 2) Totale with the named default DF_Ordini_Totale. Destination gets Common plus a Clienti table that lacks the Email column. The Ordini text lives only inside that constructor string, so a test cannot reuse it.

I'll lift the Ordini statement into a public constant next to the existing VellelioDatasetDettaglio one. Source will then be built by concatenating that constant onto the Clienti statements. A test can pass the same constant to _dbs.Execute against the destination, and both databases will get character-for-character the same table, including the default constraint name and the primary key name. Copying the string into the test would work at first. But the comparer looks at constraint names and column types, so any later edit to one copy would quietly turn "no differences" into a false failure.

The text has to stay byte-identical to today's inline SQL, or the existing comparer tests that count differences would move. Unlike the constant above it, this one must not end in vbCrLf, because it is now the last statement of the batch, just as the inline text was. The other tests, like AlignmentScriptIsWritten, still expect Ordini to exist only in the source. So only the new test should create it in the destination, and the constructor keeps leaving it out there. The new test should copy the Email column and the IX_Clienti_Nome index through the details form, show no message boxes, and end with Compare returning 0.